The tool free-speed code casts the result of the output-speed helper, and sometimes the percentage helper, to float at every call site. This happens in the virtual-mode setup and in several other screens. The casts are noise and easy to get wrong. The helpers should hand back a single-precision speed directly, so callers can use it as is. Configured free and shift-down speeds must not change.

In this controller, both large-tool branches (ToolMaxTorque >= 200) assign `(float)Util.ToolOutputSpeedInRPM(MotorSpeed, Math.Round(ASC, 4), NumberOfPoles)` to a local `FreeSpeedInFloat`. They then call `GetPercentVal` on it and round with `Math.Round`. One branch truncates the result to int for `ConfigsArray[0]`. The other stores it as a float and sets the shift-down speed to the ceiling of 20%. The same cast appears in other controllers, fragments and the communication layer. I am making `ToolOutputSpeedInRPM` and `Util.GetPercentVal` produce float themselves in `Util`, so these casts become redundant and I drop them everywhere at once. The other way would be to keep double and cast at each use. I prefer one typed source.

The casts around `Math.Round` and `Math.Ceiling` still have to stay, because those return double. So the small-tool `(float)Math.Ceiling(...)` paths elsewhere keep their cast. The `(int)` truncation here also stays. I still need to check that `GetPercentVal` as an extension has a float overload, so `FreeSpeedInFloat.GetPercentVal(...)` still resolves. I also need to check that no caller relied on double precision. A test should pin down, for a tool at 200 or above, the free speed rounded to 2 places and the shift-down speed of 20% rounded up. It should also check that the int-truncated value in `ConfigsArray[0]` matches the values from before.